Fighters with buffs end up with the wrong primary attributes (the range from Strength up to FIRST_MAX). Percentage buffs hit them twice, and flat bonuses look doubled too. Also, a buff removed and re-added in the same update can vanish right after it goes live. Buffed primary stats should match the intended numbers, and a re-added buff should stay active.

In the attribute recalculation, primaries get their buff factors in an earlier pass. The existing comment admits it: the loop over tempPersentAttribute then multiplies every buffed attribute, primaries included, so they get the factor twice. The loop over tempAttribute likewise adds the flat bonus to every key. I expect the earlier primary pass already includes those flat amounts, but that still needs a look. The fix is to skip keys from (int)FighterAttribute.Strength up to, but not including, FIRST_MAX in both loops. I'm choosing this over dropping primaries from the temp dictionaries, because the earlier pass probably reads them from there. In the flat loop only the addition is skipped. The negative clamp, which spares EnergyExtra, still runs for every key. A test should buff Strength by a factor and a flat amount and check the final value is applied once, and check a non-primary attribute is unchanged.

The second problem is in the apply step. When a pending buff from addBuffDic goes into buffDic and OnAddBuff fires, its key can still be sitting in deleteKey from an earlier removal. That would probably delete the fresh buff on the next cleanup. Removing every deleteKey entry for that key when the buff goes live fixes this. A test should remove and re-add the same buff in one tick and check that it survives.